In the WeChat message view, switching quickly between the new and old message lists, or clicking from one contact to another before their chat history has loaded, produces a mixed-up display. Messages or chat records from an earlier request keep arriving after the list has been cleared for the new one, so the list shows entries from two requests or from the wrong contact. Only the most recent request should fill the message list and the chat pane; results of requests that have since been replaced should be thrown away. The same problem exists in the phone-records and printed-items lists.

Today the view model clears _messageItems (or _chatContents) on the calling thread and then starts the service call with BeginInvoke on a pool thread. When the call returns, the callback checks the result and pushes each item onto the collection through Application.Current.Dispatcher.Invoke. Nothing ties a callback to the request that started it. If the user triggers a second load while the first is still in flight, the second load clears the list, and then both callbacks add their rows. The list ends up holding the union of the two, in whatever order they land. For chat this is worse, because LoadChat captures user for the head image, so another contact's records appear under the current chat.

I plan to give each list its own counter: _loadVersion for the message list and _chatVersion for the chat. Each load increments the counter right after the clear and captures the value locally. The callback compares its captured value with the field once after EndInvoke, so a replaced request skips the ShowData and ShowTip updates and the rest of the work. The comparison also has to happen inside each dispatcher action. A request can become stale partway through its add loop, and this check runs on the UI thread, which is the same thread that clears the list. Cancelling the service call is not an option, because the BeginInvoke and delegate style gives me no handle to stop the request. A single shared counter would be wrong, because a message-list reload must not drop a chat that is still loading.

The check on the pool thread reads a field that another thread writes, with no lock. That first check is only there to skip wasted work. The check inside the dispatcher action is the one that guarantees correctness, since increments happen where Clear happens, which is probably the UI thread; I should confirm the callers. The unread-count event is published only after the add loop, which a stale chat response never reaches because it returns early, so that is skipped too. That seems acceptable, because the newer load will publish.

The phone-records and printed-items view models use the same clear-then-BeginInvoke pattern, so they get the same guard. A test should fire two loads with responses that complete out of order and check that only the second load's rows, and only its visibility state, remain.